Degree-to-radian conversions in the RockBlaster code are written as a long bare literal with a comment explaining what it is. Readers have to trust the comment or check the digits. The conversion should read as self-evidently degrees-to-radians, matching how the rest of the game expresses it.

Inside the radius loop, nextX and nextY take the sine and cosine of (angle + i) times 0.01745329251994329576923690768489. The comment above says that number converts degrees to radians. The literal carries more digits than a double can hold, so it rounds to the double nearest π/180. That should be the same value as Math.PI / 180, since the other file's shorter literal 0.017453292519943295 is being replaced the same way. I write the factor as (Math.PI / 180) and drop the comment, because the expression now explains itself. A named field could work too, but the inline form matches the matching edits in the other file and needs no extra declaration.

Behaviour should not change. The x offset still scales by j and the y offset by j * 0.5, and the bounds check is untouched. A test would check that nextX and nextY are identical before and after for a sweep of angles, especially near 0, 90, 180 and 270 degrees. At those angles the int truncation is most sensitive to any last-bit difference in the factor.